The passenger-mode dialog and the periodic-mode dialog each build the same pair of "Ativar"/"Desativar" radio buttons on top of the channel-number form. Both carry the same positions, labels and default. Any fix to that shared on/off selector has to be made twice, and the two copies can drift apart. I want a single place that defines the channel-plus-on/off dialog. Both mode screens should reuse it and keep their current titles and behaviour.

Today FormWriteModoPassageiro derives from FormNumCanal and declares public radioButtonAtv and radioButtonDes. In its own InitializeComponent it places them at (12, 47) and (122, 47), with Ativar checked. It moves buttonOK and buttonCancelar to y 79 and sets ClientSize to 245×119. FormWriteModoPeriodico repeats that radio-button setup and then adds labelPeriodo and numericUpDown1. The duplication is the whole problem.

I'll pull the two radio buttons, their layout and the OK/Cancel positions into an intermediate FormAtivarCanal : FormNumCanal. Putting them straight into FormNumCanal would be wrong, because that form is probably used by screens that only need a channel number. The passenger form then keeps only its Name and Text. Its dialog size and button placement come from the base, so it looks as before. The periodic form also derives from the new base, drops its copies of the radio buttons, and still moves OK/Cancel to y 111 with a 245×151 client size. Because the base constructor runs first, those settings override the base layout. The fields stay public with the same names, so callers reading radioButtonAtv.Checked should keep compiling. A quick check should confirm that Ativar is still checked by default and the controls aren't added twice. The manual test is to open both dialogs, confirm the layout and title, and check that the chosen state still reaches the command that is sent.